The local variable holding the installation job in the Windows Update install routine is named `_IInstallJob`. The leading underscore and interface-style `I` prefix make it read like a field or a type. It should get an ordinary local-variable name so the async install code is easier to read.

The install block builds the progress and completion callbacks, starts `installer.BeginInstall` and stores the returned job in `_IInstallJob`. It spins on `IsCompleted` until the job finishes, then passes the job to `installer.EndInstall` to get the `IInstallationResult`. The underscore prefix normally marks a private field, and a leading `I` marks an interface. On a method-local variable both are misleading. I'll rename it to `installJob`, which fits how `installationRes` is named nearby.

This is a rename only. The declaration, the `BeginInstall` assignment, the busy-wait condition and the `EndInstall` argument all have to change together, and nothing else in the logic changes. The callback locals with underscore prefixes could be renamed the same way, but I'm leaving them out to keep this focused. The busy-wait loop also stays as it is. Behaviour is unchanged, so a successful build and an unchanged install result are what to check.